The private fields in L11_Tile have misleading names. `_pos` holds the winning position, and `_intPos` looks like "integer position" but actually stores the starting index. Readers confuse them with the public `pos`. Rename them so their purpose is clear, without changing behavior.

Right now `Start` caches three things. `_pos` gets `winTransform.position`, `_initPos` gets the tile's own starting `transform.position`, and `_intPos` gets the starting value of the public `pos` index. `SetPos` moves the tile to `_pos`. `Reset` puts the tile back at `_initPos` and restores `pos` from `_intPos`. The problem is that `_pos` sits right beside the public `pos` but means something else, the target spot. `_intPos` reads like a typo or a type hint, when it is really the initial index.

I'll rename `_pos` to `_winPosition` and `_intPos` to `_initPosIndex`. I'll leave `_initPos` as it is, since it already says what it holds. All three fields are private, so other classes can't reference them. The only uses are in `Start`, `SetPos` and `Reset`, and those all need updating together. Behavior stays the same, so a test only needs to check that `SetPos` still moves the tile to the win transform and that `Reset` still restores both the position and the index.